The user-level tests for the main window's Macros and Help menus have gaps. The macro test records a macro, saves it and plays it back, but never checks that Macros › Delete removes the saved .macro file. Nothing covers the Help menu at all: the manual and Ask Using AI messages when no manual ships, the What's This toggle, the outside documents, web site, e-mail, Register and Version History links, Technical Support, Check for Updates against a local update folder, and About. These should be covered so that regressions in these menu items are caught.

Today Macro_RecordedOpenTable_IsSavedAndPlayedFromTheMacrosMenu records a command with its dialog, saves it as a .macro file, and plays it back from the Macros menu, checking that a browser opens on W1. It stops there, so the remaining step of the macro life cycle, deletion, goes unchecked. Within the same run I want to answer the frmSelect dialog by choosing "Open W1" and pressing OK, click f.mnuMacroDelete, and wait until MacroFile no longer exists on disk. Continuing in this test reuses the macro it has just made, so I don't need a separate fixture, and the summary text should say the macro is also deleted.

The Help menu has no test yet, so I add HelpMenu_EachItemReachesItsDocumentOrMessage. The harness records message boxes in MainWindow.Messages and the paths handed to the system's opener in MainWindow.Opened. That lets me check every item without starting a browser or mail client. No manual ships in the test setup, so Contents and AI should each give the program's "help file for this topic (...) was not found" message, in that order, at positions 0 and 1.

What's This is a toggle. The first click should turn on HelpButton, check the menu item, and clear MaximizeBox. The second click should turn HelpButton off and uncheck the item. I check both directions so that a one-way toggle would fail.

I click the six external items together: Report Builder, Power BI, web, e-mail, Register and Version History. Then I wait until Opened has exactly six entries, since the opener may be reached asynchronously. The asserts are that one entry starts with "mailto:", that the single entry containing "Help" ends with "Version History.txt", and that the web address appears twice. I expect the web address twice because Web and probably Register both go to the site; that is inferred from the settings used in the test and needs a look when I run it. Technical Support should add a message starting "MessageBox: Technical Support:" at position 2.

Check for Updates is the touchiest item because it reads ApplicationSettings.RepositoryLocation. I create an empty temporary folder with a unique name and point the setting at it. I use backslashes because the preferences treat a "/" as a web address, and I don't want the test reaching the network. After the message count reaches 4, I put the old value back right away so later tests aren't affected, and I expect "No updates are available for this version". The temp folder is created before MainWindow.Run. It probably should be deleted afterwards, which I may add.

About is a modal dialog. I answer frmAbout by joining the Text of its controls and closing it. Then I assert that the result contains "Version" followed by the assembly version of frmMain, which ties the dialog to the real build version and not to a hard-coded string. The message indexes depend on click order, so the order of the steps in the test matters.